On an organisation whose data lives in an Access 2010 (.accdb) file, the schema-upgrade routines here act as if the database were SQL Server. They issue SQL Server-style ALTER statements and N-prefixed Unicode literals that Access does not accept, so columns such as EduYearId, AccountOwnerType or SubSchoolsCount and the extra Account rows probably never get created. Both Access formats should get the Access path, with one consistent naming of database types across the upgrade code. Reading Org.bak and SubSchools.bak in GetSchools should also go through the same backup packer as the other backup code.

Every version-upgrade branch in this file has the same test: `CurrentDatabaseType == DatabaseType.Access || CurrentDatabaseType == DatabaseType.Sqlce`. When it holds, the code uses Access syntax: `ADD COLUMN ... long` or `byte`, and plain string literals. Otherwise it falls to the SQL Server branch, with its own column types and the `N` prefix on the Persian titles. The sibling upgrade code for `SentTables` treats Access as two formats, and the code that moves a database to a `.accdb` file sets the type to the 2010 value. This file never lists the 2010 format in these checks. So an organisation already on `.accdb` fails every one of them and gets SQL Server statements against an Access engine.

The fix I want is to make each of these conditions name the two Access formats, plain `Access` and `Access2010`, instead of `Access` and `Sqlce`. The sibling file currently spells them `MsAccess2007` and `MsAccess2010`. I am moving it to the same two names, `Access` and `Access2010`, in the same pass, including the assignment made when switching to `.accdb`. With that, all upgrade code agrees on one spelling. Probably the enum itself is being reshaped in another file, and I need to confirm that `Access` and `Access2010` are the members it ends up with. I prefer replacing the condition in place over adding a shared helper such as "is any Access". A helper would be tidier, but every other upgrade file repeats the same inline comparison. Changing the pattern everywhere would widen this change well beyond fixing the type names.

Dropping `Sqlce` from these tests is the edge case that worries me most. If any installation still runs on SQL CE, it will now take the SQL Server branches, so I need to check whether that engine is still selectable anywhere. Several comments here still say "Access and SQL CE". If SQL CE is gone, those comments become stale and should be reworded to match the condition. The `Title text(150)` ALTER runs unconditionally on every database type, and the `UPDATE ... SET Title` branch after it is one of the conditions I am changing. The per-call column widenings at the `tblName` block also run for both Access formats every time. That matters for `.accdb` files, which previously skipped them.

In `GetSchools`, Org.bak and SubSchools.bak are unpacked with `DataPacker2`. The other backup-fixing routines, which read `BackupTablesName.bak` and the `Setting` and `Account` tables, are switching to `DataPacker.UnpackData` and `DataPacker.PackDataSet`. I am aligning this file so that one packer reads and writes every backup file. Mixing the two would risk a backup written by one being unreadable by the other. I need to confirm that `DataPacker` has the same `UnpackData(byte[])` signature and returns a `DataSet` whose first table matches what `GetSchools` indexes with `Tables[0]`.

The first method only computes `q` and then does nothing with it. I am leaving its behaviour alone apart from the condition, since reworking it is a separate concern. The Account inserts build SQL by concatenating `safeTitle` and the fixed titles. Only the choice of literal style changes here.

A test should set the current type to the 2010 Access format on a `.accdb` database missing `EduYearId`, `AccountOwnerType`, `SubSchoolsCount`, `DorehId` and `GhestId`. It should then run the upgrades and check that the columns exist and that accounts 9015 and the 942 children are inserted without an `N` prefix. The same run against plain Access should behave as before. A second test should read a backup folder's Org.bak and SubSchools.bak through `GetSchools` and get the expected schools and vabastegi type.